Restoring a historic deviation calendar for a position does not work as it should. The restore path has to pass the historic calendar's own M-schema and P-schema numbers when it replaces the current calendar, and it has to log through the usual trace call. Without this, history and the current calendar can drift apart.

When a historic deviation calendar cargo is found, the code traces with Log.TraceBlock and writes the cargo back to history. It then calls employeeService.UpdateReplaceAnsattDeviationCalendar with historicDeviationCalendarCargo.MSchema and PSchema, and after that regenerates available planned absence. The cargo probably exposes the schema numbers as MSkjemaNr and PSkjemaNr, and the logger probably offers TraceEvent for a single message like this one. Both points still need a check against the cargo class and Log. I will switch the call to the cargo's real properties instead of adding alias properties on the cargo, because two names for the same value invite this kind of mix-up again.

The order stays the same: save history, replace the calendar, then regenerate. The null branch, where nothing is found, is left alone. A test should restore a historic calendar with distinct M and P schema numbers. It should then assert that UpdateReplaceAnsattDeviationCalendar receives those exact values, in that order, and that regeneration runs afterwards in the same transaction.